When a document revision fails partway, the Revision method on a document still returns true. The revision folder is removed, but every child document and attachment has its revision stepped back, even those that were never revisioned. The document's own revision code still goes up as if the run had succeeded. Callers therefore cannot tell that the revision failed, and the revision numbers drift out of step. A failed revision should return false. Only the children actually revisioned should be rolled back, and the revision code should stay unchanged.

Revision copies each child document into a new revision folder, and the copy loop breaks with error set when a copy fails. The undo block then removes the folder and calls DecrementRevision on every entry of _childDocuments and _childAttachments, across their full Count. retVal starts true and nothing ever sets it to false, so _revisionCode is incremented even after an undone run. The doc comment describes this, saying the method returns true in every path. So there are two faults. The method reports success on failure. It also decrements children that were never incremented, either because the loop broke before reaching them or, for attachments, because that loop perhaps never ran at all.

I'll keep two counters, revisedDocuments and revisedAttachments, and bump each one right after its child has been revisioned. The undo loops will run only up to those counts, using ElementAt(i) in the same order the forward loops walk the dictionaries. That holds only if both loops enumerate the collections in the same order, which seems probable but is worth a check. In the error branch I'll set retVal to false, so the existing `if (retVal)` guard stops _revisionCode from advancing. I'll also fix the summary comment and the "loops below" wording, which should read "above".

Callers that ignore the return value, or that treat it as always true, still need a look. A test should fail the copy of the second child document. It should then assert that Revision returns false, the folder is removed, the first child is back at its original revision, untouched children are not decremented, and _revisionCode is unchanged.